The Block enums carry a second set of "game" names that alias the real members: UI_SELECTABLE, COMPACTING, Cleared, TICKING for block states; CLEAR, STRAIGHT, RAINBOW, UP/DOWN and others for edge types; NORTH, DownLeft, UpLeft for directions; NoRotation, AvoidCompletion, Clockwise for rotation types; and CCW for windings. Several are misleading. RAINBOW and DOWN both mean OrthogonalFour, and DownLeft is simply Down. Code reads inconsistently depending on which name it uses. Each enum value should have exactly one name, and callers should use the descriptive one.

Each enum in Block declares its real members and then a block of aliases. In BlockGameState, Cleared and COMPACTING both equal Falling, UI_BLOCK equals CyclePath, and TICKING equals Normal. In EdgeType, OrthoFour, RAINBOW and DOWN are all OrthogonalFour, and DIAGONAL is DiagonalFour. Direction has NORTH, DownLeft and UpLeft, where UpLeft is actually Right. RotationType maps Clockwise and AvoidCompletion to Right and NoRotation to None. CycleWinding has CCW and CLOCKWISE. A reader who sees "Cleared" or "UpLeft" gets the wrong idea of which value is really being tested.

I'm deleting every alias rather than keeping a curated subset. A partial cleanup would still leave two spellings per value. Because each alias has the same underlying integer, every replacement keeps behaviour identical. Examples: Cleared becomes Falling in the acid and shield queries; UI_BLOCK becomes CyclePath; TICKING becomes Normal; OrthoFour becomes OrthogonalFour in the diagonal check; NoRotation becomes None; DownLeft and UpLeft become Down and Right in the edge-walk wrap; CCW becomes Counterclockwise. Comments that mention the old names, such as "AvoidCompletion is treated the same as Clockwise", may still need a look. Casts like (SpellDirection)(Block.Direction) and the s_DiagonalEdgeWalkTable entries should be checked for any alias usage.

The compiler will flag every remaining reference, so the build itself is the main check. The integer values of the surviving members must not change. Existing tests around cycle scoring, falling blocks and diagonal edge walking should produce identical results.